The deployment tasks that wrap the external command-line tool misbehave in three ways. Values are passed unquoted, so a host, name, path or credential containing a space reaches the tool as several arguments. If the tool exits before the output loop first checks it, none of its output gets logged. And a tool failure never fails the build, because the exit code is ignored. Arguments should arrive intact, output should always be captured, and a nonzero exit should stop the build with a clear error.

Right now ExecuteTask builds the argument string by dropping each value between single spaces, with no quoting. It then loops with while (!HasExited), appending StandardOutput.ReadToEnd(). Because the condition is checked before the body runs, a tool that finishes quickly can leave the loop body unrun, so console_result stays empty and the Info log line says nothing. After logging, the method returns without looking at ExitCode, so a failed removal or deployment still counts as a success.

I'll make the loop a do/while so that ReadToEnd always runs at least once before HasExited is checked. When the loop ends the process has exited, so reading ExitCode afterwards is valid. A nonzero code then throws a BuildException naming the executable and the code, passing Location, and only after the output has been logged so the tool's own messages stay visible. For quoting I want one shared helper instead of copying the logic into every task. I'll probably put it on AppRemoveTask as QuoteArgument and call it from every task that wraps the tool. Several sibling tasks have the same pattern, so they all need the same quoting and exit-code handling, and their doc comments that describe unquoted forwarding or an ignored exit code need updating.

The helper has to escape embedded double quotes, and backslashes that come before a quote or the closing quote, following Windows command-line rules. The boolean flags stay unquoted. Tests should check that a value with spaces or quotes arrives as a single argument, that output from a tool that exits quickly is still logged, and that a nonzero exit raises a BuildException with the "exited with code" message.